Card flips in special battles run at the wrong speed, and the speed changes with frame rate. The turn step is scaled by frame time twice. A card can also keep spinning the wrong way after an earlier counter-clockwise turn. Flips should run at a steady speed and the set direction.

In turnUpdate I pass this.mTurnAddRot * 60f * Time.deltaTime into rotUpdate. The comment on rotUpdate says it already scales inAddTurn by 60 * deltaTime into tempAddTurn. So a flip step is scaled twice. At 60 fps the two factors cancel, but at any other frame rate the flip speeds up or slows down by the ratio. The existing comment even states this double scaling as if it were meant. I will pass mTurnAddRot unscaled and let rotUpdate do the one frame-rate scaling. I prefer that to stripping the scaling from rotUpdate, because other callers probably depend on it; that still needs a check. The comment then has to say the step is scaled once.

In the setter near line 1202, a negative inRot sets isRotateClockWise to false and negates it. Nothing sets the flag back to true on a positive value, so it stays false after an earlier negative call. I will add the else branch. A test should check the degrees per second at two frame rates, and that a positive rotation after a negative one runs clockwise.